Three faults in the MSX emulator. First, setting a cartridge's memory-banking size in the program description also changes which cartridge layout is chosen, so an ordinary size such as a 32KB or 128KB ROM ends up as a meaningless layout value. The size should only cut or pad the ROM. Second, writing to a bank-switch register while SRAM is mapped in that page crashes instead of restoring the byte the game sees there. Third, a missing tape or BASIC file makes the emulator throw. Games should keep running in all three cases.

When a program element has a Memory_Banking child with a size attribute, the code assigns that value to both bankSize and cartBank. The old comment explains the intent: a size of 0 or 1 falls through to a page layout unless a bank attribute overrides it. That couples two unrelated settings. Any real byte count, such as 0x8000, becomes the cartBank value, and the mapper selection then sees a number that matches no layout unless a separate bank attribute is present. I'll make size affect only bankSize, meaning the truncation or zero-padding of programROM. cartBank is left to whatever the bank attribute or the default logic sets. Descriptions that relied on size 0 or 1 picking a layout now need an explicit bank attribute. I should search the bundled descriptions for that pattern.

In the mapper write handlers for the 0x6000–0x67FF and 0x7000–0x77FF register ranges, the code writes a byte back into memory at the register address. That restores what the program sees there after the written value has been read out as the bank number and SRAM flag. The restored byte comes from programROM at activeBank1 * 0x4000 plus an offset. Code elsewhere probably uses activeBank1 == -1 to mean the page currently holds SRAM rather than a ROM bank. In that case the index goes negative and throws. Because the SRAM is 2KB and mirrored across the page, the right byte is at location & 0x07FF in sram. So I'll choose between the two sources on activeBank1. I still need to confirm that -1 is the only non-ROM value activeBank1 takes, and that sram holds current contents at this point rather than a stale copy.

For the file-loading traps, case 0x7014 and the later BASIC load both call Downloader.Load and use the result straight away. A missing file returns null, and file.Length or memory.WriteArray then throws. The existing comment even acknowledges the throw. I'll break out of the case when the result is null, so the emulated program carries on and probably sees a failed load. It won't get a fatal error. I won't invent a partial loadTime or header values. In the BASIC path, breaking before the writes to 0xF6C2 and 0xF6C4 leaves those pointers untouched, which seems better than pointing them at nothing.

Some alternatives come to mind. One is clamping the bank index or catching the exception. That would mask the SRAM case with wrong data, because mirrored SRAM content is what the hardware exposes there. Another is keeping cartBank tied to size only for small values. That would just preserve the confusing overload.

Tests should cover four cases. A cartridge described with only a size attribute gets the expected default layout and a ROM of exactly that length. A bank-register write while SRAM is mapped leaves the SRAM byte at that address and does not throw. A write while a ROM bank is mapped still restores the ROM byte. Both load traps return cleanly when the file is absent.